Pressing the pause menu's extra-life button when no rewarded ad is available leaves its ad listeners attached. A later press that does show an ad then fires the reward more than once. Watching one rewarded ad should give exactly one extra heart, however many earlier presses found no ad.

Today GetOneMoreHeart subscribes OnError, OnAdHidden and OnAdCompleted to AdinCubeRewardedEventManager on every tap. The comment claims one tap adds each handler once, but nothing is removed on entry. Each handler only detaches when its own event fires, or when an error clears them all. When a tap shows no ad, probably none of those events fire, so the subscriptions pile up. The next real ad then runs OnAdCompleted once per stacked copy and grants several hearts. I'll unsubscribe all three handlers right before subscribing them. Removing a delegate that isn't attached is a no-op, so this is harmless on a first tap. It is simpler than tracking a "subscribed" flag, and it keeps the existing detach-on-fire logic as it is. MainMenu's WatchRewardedAd has the same pattern and gets the same fix.

The test should press pause, then extra life, then resume, twice with no ad ready and a third time with an ad ready. It then asserts that _extraLife is 1 and that exactly one follower is active.